The headless test scene does not match what the real scene saves. ItemManager's relic buff multipliers are never set, so relic texts and any values that depend on those buffs come out wrong. GameManager's TestText starts active, although the real scene saves it hidden and it should appear only in test mode. Both need to match the saved scene so the tests can check relic info text, gold gains after fights, and the test-mode toggle against real values.

The Scene setup applies a list of "Type.member value" strings for the serialized values the scene file holds, such as the ads cooldown and the player's target positions. ItemManager.relicBuff is not in that list, so the per-relic multipliers probably stay at their defaults. Any relic display built from them, like the "골드 상승량 + 10.0%" that level 1 of relic 0 should show (1.1 to the first power), cannot come out right. Gold-related results may depend on these buffs too, but I still need to check that. I will add the five entries 1.1, 1.2, 1.04, 1.05 and 1.06 alongside the other inspector values, one per relic slot, matching the five relics the level texts show. Setting them inside individual tests would scatter scene data across every test that touches relics or gold, so they belong with the other saved values.

The second gap is GameManager.TestText. The setup already has a loop that deactivates the objects the scene saves closed: the option and exit panels, the coupon-ads button and the daily reward panel. TestText is missing from it, so it starts active. I will add it to that same loop. A test should check that TestText reads "inactive" after pressing R while isTest is false, and "active" once isTest is true. A relic test should check the 10.0% line in RelicNumText[0].